There are three problems in the attendance data access code. In one operation, the query that should be scoped to the current user's company is scoped by the employee filter value instead, so it targets the wrong rows. In the row-by-row import, the in and out time cells go into the SQL text unchanged, so a cell with a quote or similar character breaks the statement. In the multi-entry save, large batches are flushed part-way through, but the returned count reflects only the last flush and errors from earlier flushes are lost. The caller should get the full affected count and every error.

In the first branch the code starts from the base query text, then appends the same condition prefix used elsewhere followed by the integer from the employee key. After that it appends the prefix and employee value again whenever that key is present and positive. The batch reset in the multi-entry branch, which builds this kind of query, appends Users.CompanyID followed by a closing fragment before adding the optional employee condition. So the first append should be the company scope, matching that pattern. As written, the statement probably never restricts by company, and when no employee is given it still appends a zero or empty value where the company belongs.

In the import loop, inValue and outValue come from ValueConverter.Str on columns 12 and 13 and are concatenated straight into the statement. Any stray quote in a spreadsheet cell ends the literal early and the batch fails. ValueConverter already offers StrDBSafe, which I assume prepares text for embedding in SQL, so I switch those two reads to it. I still need to check that it behaves sensibly on blank input, since the guard lets one of the two cells be blank. I leave employeeId and the other value alone here. Parameterizing the whole builder would be the bigger fix, but the surrounding code is built entirely on string batches and that rewrite is out of scope.

The multi-entry branch flushes once sql.Length exceeds 5000, and each flush assigns to result and to error. The final UpdateDB call assigns both again. So a three-flush save reports only the last batch's count and only its error. A failure in an early batch disappears whenever the last batch succeeds. I change both the intermediate and final calls to add to result, which assumes result starts at zero before this branch and is worth confirming. Each intermediate flush writes its error into a local variable, and non-empty ones are appended to a flushErrors string with a newline. After the final call, if anything was collected, I prepend it to error so earlier failures come first. I keep the out parameter for the final call so a clean run still ends with whatever UpdateDB reports.

A test should save enough entries to force at least two intermediate flushes. It should check that the returned count equals the total rows affected, and that a deliberately failing early batch still shows up in error after a successful last batch. For the import, a time cell containing a quote should save without breaking the batch. For the first branch, the generated query should carry the current company ID whether or not an employee filter is supplied.